When features in the calculation basis overlap, there is no way to choose which ones take precedence, so the tool's results depend on an order the user cannot see or set. Users need to be able to specify that order, and the tool should respect it.

Today the options class exposes GenericAttributeOption as a get-only property, alongside a settable Phase. Nothing describes how overlapping features in the calculation basis are ordered, so the tool probably takes them in whatever order they arrive. I want a get-only PriorityControlOptions property beside GenericAttributeOption, documented as the order in which overlapping features are taken. The type lives in the Cyvovo.Beldalio.Extensions.Design.Tools namespace, so I need that using directive. I'm reusing that existing options type instead of inventing a local enum, so both tools share the same behaviour.

Because the property is get-only, it has to be assigned in the constructor. Every caller that builds these options, and any settings UI, has to pass a value. I still need to check how GenericAttributeOption is wired in and follow the same pattern. The calculation code then has to read the property when it resolves overlaps. A test should give overlapping features and check that each priority setting makes the expected feature win. It should also check that the default setting keeps the current result.